The test suite builds the Shanghai/Shenzhen A-share quote report the same way everywhere. Some test classes spell out the full category construction inline, and others keep their own private copy of a helper for it. We want one shared way to open that report, so every test starts from the same fixture and a change to it only needs editing in one place.

Right now this sorting test class builds its harness inline as `new Harness(new Category(CategoryType.Instrument, InstrumentType.A股, 0))` in both `HeaderClicksSortEveryRowByThatColumn` and `ResortAndRegainKeepTheHostsOrder`. Other classes do the same: the title test and the bottom-tabs test repeat it, while `PagingTests` and `ColumnTests` each have an identical private static `OpenShares`. The duplication is the only problem. If the default category ever changes, every copy has to be updated by hand, and the copies can drift apart.

I could move the private helper into a shared base class. A static factory on `Harness` itself is simpler, though, because every test already depends on that class. So I'm adding `Harness.OpenShares()`, deleting the two private copies, and pointing every call site at the new factory. The behavior stays the same because it builds the identical category. The existing tests passing without changes is the check.